In AcceptSmallUpdate, the counter read from the incoming object's Counter1 property sits in a local named num1. The name says nothing about what the value is, which makes the applied-check and the program-update table writes harder to follow. The value should carry a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

AcceptSmallUpdate converts smartObj's Counter1 property to an int and holds it in num1. It compares that value against VersionData.GetLargestAppliedSmallUpdates(). If num1 is less than or equal to that value, the update is treated as already applied and the method returns true. Otherwise num1 becomes the key passed to ProgramUpdate.Add, and to ProgramUpdate.Update when the add fails. A reader has to trace the conversion to learn that num1 is the small-update counter. Renaming it to updateCounter states that directly. The same cleanup is going on elsewhere, where locals like text2, flag and array get meaningful names.

This is a pure rename of a method-local variable, so every use inside AcceptSmallUpdate has to change together. That covers the comparison with realcou and both table calls. The less-than-or-equal check, the Add-then-Update fallback and the CrApPack type all stay as they are. Nothing outside the method can see the name, so no callers need to change. No new test is needed. Existing coverage of the already-applied path and the add/update path should pass unchanged, and the project just has to compile cleanly.